When a week's leaderboard has ended and the player opens the board from the map, the OK button should reveal the week's prize. Quitting that reveal should close the board and return to the map, and the results should not come back on the next launch. Today this end-of-week prize flow does not work in the leaderboard scene.

The leaderboard scene wires the OK button's m_showGachaEvent to HandleOpenGachaBagEvent, which probably expects a gacha reveal to exist. The scene builder never builds one, though. Only MapSceneBuilder.BuildGacha creates the gacha, and it is private to the map. So in LeaderboardsScene there is nothing to open. I'll make BuildGacha internal and call it from LeaderboardsSceneBuilder under the scene root, passing a PurchasePanels child. Its Awake should make it GameManager's gacha. That reuses the same prefab instead of building a second, separate reveal. The results screen's QuitButton also needs to be wired to the leaderboard API's ReshowLeaderboardCanvas. Then quitting the prize brings the board's canvas back, and its OK button closes the board. That wiring lives in BuildGacha, so it also applies on the map, where I still need to check that it does no harm.

The test should end the week on the server, restart, open the board from the map, wait, and tap OK. It then checks that Results/AddedQuantity shows "+20" and that GalvodorApiLeaderboard.Instance.m_leaderboardResults is cleared. Clicking QuitButton should return to MapScene with LeaderboardsScene gone. After one more restart, the map's ResultCanvas must not appear again.